After a player changes their nickname from the profile edit screen, the profile page keeps showing the old name until it is reopened. The shown profile should pick up the new nickname straight after the edit succeeds, so players can see their change took effect.

Today ProfileScript.RefreshProfileInfo just calls SetProfileInfo(user_uid) again. That redraws from whatever profile data is already held locally, so a nickname edit made on the server never reaches the profile labels. The fix is to have RefreshProfileInfo ask the server again through NetworkManager.instance.GetProfileInfo(user_uid), and to do so only when the profile object is activeInHierarchy. That guard avoids a pointless request when the page is hidden. Re-setting the label by hand from the edit reply would also work, but it would miss any other field the server changes. The edit screen's ClickEditNickname and ClickEditIntroduce also need to fetch the inventory list, because the voucher count comes from that reply.

In the test, I script a profile reply for 1001 that carries nickname Bora before running the nickname edit. Then I assert that the dump shows PROFILE/lblNickname: Bora. The existing checks stay in place: the edit body, popup message 37, and the voucher count dropping to 1.